Several comments and XML doc summaries in the grid, hyperlink and progress-bar helpers run well past the line width the rest of the code keeps to. They force horizontal scrolling and make side-by-side review awkward. The same problem appears in the options and print-dialog code. I want these comments rewrapped so no comment line goes past that width, with the wording unchanged and every sentence, number and identifier kept exactly as it is. Code lines are out of scope, and nothing about behaviour or the generated documentation text should change beyond whitespace.

Right now a handful of comments have overlong lines. Examples are the summary on GridDeleteNonFixedRows about 156, 268 and 272, the notes on GridSetListMode and GridSetSortColumn, the GridOnFixedColumnClick summary, the MessageBeep(48U) explanation in the failure path, the field 128 note in HyperLinkOnMouseMove, and the CreateProgressBar summary. Some were already broken once, but at a point past the usual width, so a short tail word like "again." or "disabled." ends up alone on its own line. The content is fine. Only the layout is inconsistent with the surrounding code.

I'll refill each comment as a paragraph, not just split the overlong line. Splitting would leave ragged lines such as a lone "-1," or "bytes." Refilling pulls words forward to fill each line up to the width. So "does. A" moves from the end of one GridSetSortColumn line to start the next, and "-1," joins "become" in the GridDeleteNonFixedRows summary. I could hand-break only the worst offenders, but that would keep the uneven shape that caused the problem. A full refill of each affected comment is simpler to check, because the words read the same left to right.

Each continuation line keeps its prefix and indentation: "///" inside summary blocks and "//" for the inline notes, at the same indent as the first line. I must not break inside a token. "48 (MB_ICONEXCLAMATION)" and names like HyperLinkReportError, CUIntArraySetSize and GridSortByColumn stay whole, and an identifier may move to its own line if it doesn't fit. The summary tags stay where they are so the XML documentation remains well formed. Long code lines are left alone, including the SendMessageW condition in the options page, because reformatting code is a separate concern and would muddy the review.

The same treatment is needed in the options scoreboard page and the print-entries dialog. Those files have comments about BM_GETCHECK, CB_GETCURSEL, CB_SETCURSEL and the SerialPortNumberToIndex mapping that overrun in the same way. One of them, the negative-index mapping note, also needs a word pulled up from the next line when refilled. There are probably more across the project, so I'll search for comment lines over the width rather than trust that I've caught them all.

To verify, I'll compare each file with whitespace and comment prefixes normalised. The word sequence should be identical and no non-comment line should differ. The build should be unaffected, and the generated XML docs should differ only in whitespace inside summaries. If there is a line-length check for comments, it should pass on these files afterward. Any test for this would assert that no comment line goes past the width and that the code tokens are byte-for-byte unchanged.